In the space mode's score display, the bonus balls of the last frame always land in the cells of frame 10, and the running total always counts only the first ten frame entries. When a game is set up with a different number of frames, the last-frame marks ("X", "/", pin counts, "-") go to the wrong cells or to cells that do not exist, and the total comes out wrong. The last frame's cells and the total should follow the game's configured frame count, as the fun mode already should, so that scoring is right for any game length.

Right now the score refresh loop in BowlingScript_space walks each player's Scores array. At index k == 10 it looks at whether the previous entry was a strike or a spare and writes the bonus-ball marks into "cell_10_2" and "cell_10_3". At index k == 11 it writes into "cell_10_3". At the end of each pass, any entry whose scores is not -1 is added to player.totalScore, but only while k < 10, so the bonus-ball entries are not counted twice. All of that bakes in ten frames, both in the cell names and in the total's bound.

The need is simple: the display cells and the total should follow the configured frame count, not the literal 10. The base class probably already holds that count as maxFrame, so I want to use it here rather than add a second setting just for this script. That means building the last-frame cell ids from maxFrame and bounding the total by k < maxFrame. I'm making the same change in BowlingScript_fun so both modes agree. I could also move the shared cell-writing logic into BaseBowlingScript, but that is a bigger refactor than the fix needs, and the two scripts differ in how they are laid out.

With maxFrame equal to 10, the new cell ids come out as the same strings as today ("cell_10_2", "cell_10_3"), and the total uses the same bound. So nothing changes for a standard game. I still need to confirm where maxFrame is set, and that it is set before this refresh runs, so the cell names are never built from a zero or stale value. I also need to check that the score display actually creates cells named after maxFrame.

One thing stays the same: the branches are still chosen by k == 10 and k == 11, and Scores[k-1] is still the last real frame only when that frame sits at index 9. If maxFrame is ever not 10, the bonus-ball indexes and the branch tests will not match the new cell ids and the new total bound. Before relying on other frame counts, I need to look at how the Scores array is sized and filled, and at how the earlier frames' branches pick their cells. I'm not claiming the display is fully correct for other frame counts after this change alone.

For tests, I'd pin down that a normal ten-frame game gives exactly the same cell contents as before. That covers a strike followed by two bonus strikes, a strike then a spare, a spare then a strike, an open bonus ball, and a gutter ball shown as "-". I'd also check that totalScore includes every frame below maxFrame that has a known score, and none of the bonus entries after it. The same cases should run against the fun mode so the two scripts stay in line.